The project does not build. Newer code names the game id enum OBROVIOGameID, while older code still uses THINQGameID, and both pass values to each other. Newer code also expects enum members that do not exist yet: extra tile types, a rotate map distraction, a puck obstruction, a pre-start awareness state, a daily-training game mode and an average/overall game entry. Both names should work as one type, and existing numeric values must not change.

Today the game id enum is THINQGameID, declared in the global namespace, ending at Adaptability = 5. Code under the newer name cannot resolve it. Two separate enums would need casts everywhere values cross between old and new code. So I am keeping one type, renaming it OBROVIOGameID and putting it in OBROVIO.Common. The global using aliases then make both bare names point to it. An alias named like a type in the same global scope would probably clash, and moving the type into a namespace avoids that. I am adding Average = 6 with Overall = Average. Because they share a value, ToString and GetValues may report either name for 6.

The other additions are plain appended members with new numbers: Exterior, Tunnel, None, MapRotate, Puck, PreStart and DailyTraining. Existing values stay as they are, so stored or serialized ints still match. GetGameIDFromName loops only from Meta to Adaptability, so "Average" still gives Invalid; that still needs a decision. A test should check that values 0 to 5 are unchanged, that the two names are interchangeable without casts, and that the whole project compiles.